The countdown/objective label script, like many other small UI scripts in the project, reaches its components with verbose cast chains such as casting the result of a type-based component lookup to Text, then to Graphic, and it compares object references against null through an explicit cast to UnityEngine.Object. This makes short update code hard to read and review. I want it rewritten in ordinary, idiomatic Unity style, consistent with the matching cleanup in the other UI scripts, while the label's behaviour stays exactly as it is today in every game state.

Right now Start checks COT and whether BeC is set, then starts Destro. Update has two branches on INICIO.STATES. When it is 1, the field a is activated and shows INICIO.ObjetivoEnemigos, this object's own Text is cleared, and the first time through COT is set, BeC's Animator is enabled and Destro starts. Otherwise a is hidden and blanked, this Text shows INICIO.TIMERS, its green channel is set from INICIO.TIMERcol, and this object's Animator is enabled once TIMERcol is below 0.8. Every component access goes through the non-generic lookup plus one or two casts, and the null checks cast null to UnityEngine.Object.

The casts add nothing. a is used with SetActive and BeC with GetComponent, so both are probably GameObject-typed fields, and a plain null comparison on those already goes through Unity's overloaded equality, so destroyed objects still compare equal to null. The generic GetComponent<Text>() returns the same component or null, and a missing component fails with the same null reference either way. The Graphic cast exists only to reach color, which Text inherits, so it can go too. I am keeping RuntimeServices.op_Addition and the odd (bool)obj comparison in Start as they are; changing how strings are built or how COT is tested is a separate decision from this readability pass, and leaving them avoids any risk to the displayed text.

The same mechanical rewrite belongs in the sibling scripts that set Text, Image, SpriteRenderer, AudioSource and BoxCollider properties or read TextMesh properties, and the redundant float cast in RNDScale's Range call can be dropped as well. A test should pin the STATES 1 path (a active, objective count shown, own text empty, BeC animator enabled and Destro started only once), the other path (a inactive and empty, timer text shown, green channel equal to TIMERcol), and the animator threshold at exactly 0.8, where it must stay off.